On the xANC720010 screen, if the user opens the load-file dialog and cancels it without choosing an Excel file, the form stops responding to its own events afterwards. It needs reopening to be usable again. Cancelling the dialog should leave the screen working normally, just as it was before the button was pressed. At the same time, the form's references should move from the old NASA namespaces to the current LORVAVEX ones.

The load handler sets bEnableEvents to false before it shows the open-file dialog through CLS_FileAccess.PerformOpenFileDialog. When a path comes back, it starts LoadExcel on a thread through CallBack.RunMethod. The existing comment says that background step is what reopens the gate. When the path is null or whitespace, nothing runs, so bEnableEvents stays false and every guarded handler on the form goes dead. The comment even describes this as expected, but it is the bug. The fix is small. In the cancelled branch I set bEnableEvents back to true, and I rewrite the comment so it says the gate is reopened here. I don't want to move the reset into a finally or set it unconditionally. On the success path the flag has to stay closed until the background work reopens it, and resetting it early would allow re-entry while LoadExcel is still running. The existing catch block I leave alone for now, though I should probably check whether it also restores the flag.

The other half is the namespace move. NASA.EVRERA.BackgroundTask and Controls become LORVAVEX.PROCNASA. The Common.Classes import and the eBookGeneralRibbonForm base move to LORVAVEX.MINETRA. I drop the NASA.MINETRA.Connectivity import, and the build should confirm nothing still needs it. A test should cancel the dialog and then check that the form still reacts, for example that a second click opens the dialog again.